The street crossing test in StreetTests checks both directions of the crossing with two nearly identical blocks of five assertions each. Each block covers the floor, which zone is visible, the camera x position and where the player lands. The duplication makes the test hard to read, and the two blocks can drift apart. I want each side of the crossing checked in one readable line, with exactly the same checks as today.

Right now the test clicks across to the street, waits, and then asserts five things. Handler.currentFloor is 2. "Street" is active and "Market" is inactive. The "Main Camera" x is 0. "Player" sits at "Street Corner". Then it clicks back and repeats the same five checks mirrored: floor 1, "Market" shown, "Street" hidden, camera x 7.22f, player at "Market Corner". The only things that differ are the floor, which zone is shown and which is hidden, the camera x and the corner name. So the need is purely structural, and the test behavior should not change.

I'll pull those five assertions into a private static helper in the test class. It takes the floor, the shown and hidden zone names, the expected camera x and the corner name, and I'll add a short comment saying what "the cat has crossed" means. I'm choosing a plain helper over turning this into a parameterized theory because the two crossings happen in sequence within one playthrough. The return trip depends on the first crossing, so they can't be split into independent cases. The float comparison stays an exact Assert.Equal as before. The assertions keep their order, so the first failure reported is the same as today. Nothing outside this test class needs to change.